The summary on ReadSerialText describes a single read of up to size - 1 bytes, but the method's behaviour is to keep reading until nothing waits. That misleads callers. The shared-memory constructor also hand-rolls its own zeroing loop instead of clearing memory the way the rest of the module does.

ReadSerialText uses a 256-byte stack buffer, and its summary reads as if it does one CSerial::Read call. I need to confirm against the method body that it loops until nothing waits, then reword the summary to match: the bytes read, returned as text. Only the comment changes here, not the behaviour.

ConstructSharedMemory clears the first 52 bytes of the object with an inline byte loop. It then sets -1 at offset 12, the size at offset 20, and the name at offset 28. I want it to call Module1.Zero(e, 52) instead. That keeps zeroing in one place, the same way other constructors probably do it. I still need to check that Zero takes a pointer and a byte count and clears exactly that many bytes. The zeroing has to stay before the field writes, or it would wipe them. A test should construct the object and check three things: every byte outside the set fields is zero, offset 12 holds -1, and offset 20 holds the size.